While a crop is in progress, Enter and Escape don't work as expected if a text field has keyboard focus. The edit field swallows them, so the crop is neither committed nor cancelled. Even without a focused field, Escape can make the window leave the current view for the grid instead of just cancelling the crop. Enter and Escape should always commit or cancel an active crop, wherever focus is, and Escape should do nothing more than that. Separately, "Select a photo first" and "Template saved" notices from Save as Template appear on the scan message line instead of the general status line.

The window registers two tunnel-stage KeyDown handlers. OnKeyDown handles the global hotkeys. OnTunnelKeyDown handles the crop keys, and its comment says it exists because TextBoxes consume Enter and Escape in the bubble stage. Yet OnTunnelKeyDown returns early when `e.Source is TextBox`. That is exactly the case it is meant to cover, so with a field focused the keys reach the TextBox and the crop stays open. The guard has to go. The remaining conditions stay: the handler still does nothing unless `EditingState.IsCropping` is true, and any modifier still lets the key pass, so Cmd combinations keep their normal meaning.

The second problem is ordering. Both handlers sit on the same element with the same routing strategy, so they run in the order they were registered. OnKeyDown is registered first, which means Escape during a crop can reach OnKeyDown's own Escape handling (probably switching back to Grid) before the crop handler runs. I could add an `IsCropping` check inside OnKeyDown. Moving the crop registration ahead of OnKeyDown is simpler and keeps the crop logic in one place. The crop handler sets `e.Handled`, and OnKeyDown is registered without handled-events-too, so it should not run afterwards. I still want a test to confirm that. The comment at the registration site should explain why the order matters, so nobody swaps the two calls back.

One edge case: while cropping, someone typing in a caption field who presses Enter will now commit the crop instead of getting whatever the field would do. Cropping is a modal state, so committing seems the right reading of the key. Keys other than Enter and Escape still reach the field normally. Key.Enter and Key.Return share one value, so Return is covered too.

In the Save as Template handler, the two user-facing messages are written to `_state.ScanMessage`. They are not about scanning, so they belong in `_state.StatusMessage`. That property probably needs a look on AppState to confirm it exists and is bound in the view. A headless test should put the editing state into crop mode, focus a TextBox, and send Escape. It should assert that the crop is cancelled and the mode is unchanged. A matching test should check that Enter commits the crop. A Cmd-modified key should be checked to pass through untouched.